In BallManager's block-handling paths, the checks that decide whether the player side regains its serve controller compare the current turn by casting both sides to int instead of comparing the enum values directly. This is noisy and hides intent. The three checks should read as plain comparisons of StageManager's turn against the player turn, with behaviour left unchanged.

Three places in BallManager, all on block-related paths, ask whether Singleton<StageManager>.Instance.NowTurn is StageManager.Turn.Player before calling ChangeServeController(true) on PlayerManager. One is the Character-layer hit with no CharacterBase, one is the character that is not blocking or not near the fall point, and one is where no regular character is found and isBlockedWarning is set. Each one casts both operands to int. Comparing enums through int casts gives the same result as comparing them directly, provided NowTurn is really of type StageManager.Turn. That seems likely, since the cast on the right-hand side is Turn.Player, but I still need to confirm the property's declared type. If it were a different enum or an int, the direct comparison would fail to compile instead of silently changing behaviour, so the compiler will catch any mismatch.

I'm doing all three checks together so they stay consistent. Other casts of this kind elsewhere in the file could get the same treatment later. I'm not changing the branches or the calls themselves. Because nothing changes at runtime, no new test is needed. Existing block scenarios should still hand the controller back on the player's turn and not on the opponent's.